The boot smoke test only checks that a pause-button element is drawn after a single frame. It does not check that the first screen actually renders with its localised texts. A broken localisation load could still pass. The test should wait until "HERO FACTORY" is drawn and then confirm that the HUD pause button reads "Pause".

Right now the boot test runs one EngineHost.Frame() and then asserts that some drawn record has kind "button" and style "hudPauseBtn". That passes even if the label is empty or the localisation never loaded. A single frame is also fragile, because the first screen may need more than one frame before it draws its texts. A separate test elsewhere, FirstScreenIsDrawnWithItsLocalisedTexts, covered the text side with its own Boot(). I am folding that check into this smoke test so the boot is exercised only once and that test can go.

I'll use TestGame.FramesUntil and wait until a record's text is "HERO FACTORY". Waiting on that text means waiting on the actual condition rather than guessing a frame count. After that, I tighten the button assertion to require the "hudPauseBtn" style and the text "Pause" together. That ties the localised label to the specific HUD button, not just to any button. The existing log assertions and the no-exception check stay as they are.